The test helpers unwrap reflection exceptions in two separate places. The general method-calling helper and the simulated grid mouse-click helper each have their own try/catch that rethrows the inner exception of a TargetInvocationException. When a test fails, the exception should always be the one the target code threw, with its original stack. That behaviour should live in one place so the two copies cannot drift apart.

The helper that looks up a method by name across Types(owner) calls m.Invoke inside a try block. It catches TargetInvocationException and rethrows e.InnerException through ExceptionDispatchInfo.Capture(...).Throw(), followed by a bare throw so every path returns or throws. The click helper sends the button-down and button-up messages to grid through Control's non-public WndProc. It wraps both wndProc.Invoke calls in the same unwrap pattern, written out again, and without the trailing throw because the method returns void. The two copies already look a little different. When the next reflective call needs this, someone will either copy it a third time or forget it, and the test output will show a reflection wrapper instead of the real failure.

I'll split out the invoke-and-unwrap step into a small static method that takes a MethodInfo, an owner and params arguments. The name lookup will call it, and the click path will call it once per message. Because the arguments are params, each Message can be passed directly without building an object array. The behaviour stays the same. If the down message throws, the up message is still not sent, because the exception propagates before the second call. A test should check that an exception raised inside WndProc reaches the caller as its own type, not as TargetInvocationException.